When reading a drawing fails partway through a sheet, the log indentation stays raised for everything that follows. The status message also shows a stack trace where users expect the error text. Reading should fail cleanly, with readable messages and correctly nested logs.

In the sheet loop, `Logger.LogLevel` goes up before `gl.ReadList(this)` and comes down only after the call returns. The comment above it even admits that a throw skips the decrement. When `ReadList` throws, the outer catch logs the error while the depth is still raised, so every later message nests one level too deep. I'll wrap the call in try/finally and declare `good` outside the try, so the depth is lowered on every exit path. The `if (!good) return false` check stays where it is, after the block. I'll also correct the comment. I prefer this to decrementing inside the outer catch, because that would couple the cleanup to one handler and to the nesting depth.

The status sent through `OnSendStatus` uses `ex.StackTrace` as the "Error message", which tells the user nothing. I'll switch it to `ex.Message`. `Logger.Error(ex)` still records the full exception. Related work elsewhere moves the `DashType` read on the connector inside its try so a missing `LinearStyle` no longer throws. A test should make `ReadList` throw and then check that `LogLevel` is back to its starting value and that the status text contains the exception message.